When the translation compiler is run from a project's own folder with relative paths, the build breaks or goes wrong. A project whose target is a bare file name, or a strong-name key given as a relative path with /snk or the project's snk attribute, is not resolved against the folder the compiler was started in. So satellite assemblies end up in the wrong place, or the key is not found. Relative targets and key files should resolve against the starting folder, just as absolute ones do. Then projects can use relative paths and build the same way on any machine.

The compiler takes the target name and computes baseFolder with Path.GetDirectoryName(name). For a bare name like "Elrora.Shared.dll" that returns an empty string. Later the code sets Environment.CurrentDirectory to the temporary folder and then picks _strongNameKeys from the command line or the project's snk attribute. From that point every relative path is read against the temp folder. The output folders under baseFolder are built there, and a relative key file path is looked up there, not in the folder where the user ran the tool.

The fix is to make these paths absolute while the working directory is still the original one. I'll wrap name in Path.GetFullPath before taking its directory. I'll also move the directory switch so it comes after the key path is settled, and make the key path absolute with Path.GetFullPath first. The key value can also be a "container://" reference, which is not a file path, so anything with that prefix is left as it is. I prefer this over dropping the directory change. The later compile steps probably count on running in the temp folder, and I would rather not touch that. It's still worth checking whether anything else read after the switch can be relative, for example source or resx paths, before I call this done.

For the test, the helper that runs the exe needs an optional working folder so the compiler can be started inside the project folder. After the existing absolute-path run, the test writes a fresh key blob to keys.snk and rewrites the project with a relative target and a new "fr" translation. It then runs with "/snk:keys.snk p.xml" from that folder. It should check that the satellite assembly appears at fr/Elrora.Shared.resources.dll next to the target and carries a non-empty public key token. That shows both the relative target and the relative key were found.